Two image-blending helpers render wrongly. BlendClone is meant to return a copy of an image at a given opacity, but partly transparent pixels come out more opaque than in the source, and an opacity of 0 still returns a visible image. The overload that blends a source rectangle at a point stretches a smaller rectangle to the full image size. Both should draw pixel for pixel at the requested opacity.

BlendClone today builds its result with new Bitmap(image, image.Size), which already holds the source pixels. It then blends the image onto that copy again. The source is composited over itself, so semi-transparent pixels gain alpha, and opacity 0 leaves the full copy untouched instead of an empty image. The fix is to start from a blank new Bitmap(image.Width, image.Height) and blend once with BlendImageUnscaled at Point.Empty. I keep the size as the source's own, so nothing is rescaled. The comments need rewriting: opacity 0 now gives a fully transparent bitmap. The caller still owns and disposes the returned bitmap.

The rectangle overload passes new Rectangle(point, image.Size) as the destination while the source is srcWidth by srcHeight. Any mismatch therefore scales the part. Making the destination point.X, point.Y, srcWidth, srcHeight draws it one to one, which matches the "Unscaled" name. Tests should check three things. First, a half-alpha pixel keeps its alpha when opacity is 1. Second, opacity 0 yields all-transparent pixels. Third, blending a sub-rectangle touches only a srcWidth by srcHeight area at the point, with pixels unstretched.